Assessment lists come from AssesmentListGet with only a user id and market id, so the service cannot tell which kind of assessment a screen wants. In this file every call feeds lists of a different kind from those on the "my assessments" and team-member screens. Each screen should receive only the assessments meant for it, with no mixing of the two kinds.

In this file, three places fetch assessments while online: two near the start and one deep inside a nested handler. Each calls App.ServiceManager.AssesmentListGet(userId, marketId) and fills a list of ReportAndResultListingModel. When offline, they fall back to an else branch. With no type argument, the online call returns the same mixed set every screen gets. The other screens now pass "E" as a third value, so this file's calls need their own code. I think "P" fits these lists, though what the letters stand for on the server still needs checking. The service-layer signature probably takes a third parameter now, and it has to match how the team screen passes it inside an object array.

I keep the string literal inline so it matches the other call sites, and I don't add an enum here. All three calls in this file need updating. If one is missed, that path shows the wrong mix or fails to compile. The offline else branches probably still read cached data without a type filter, which needs a look. A test should check that online loads on this screen request type "P" and show only those items.